The EAN validator gives wrong answers. For 12-digit codes the checksum reads past the end of the string, so those codes cannot validate. Valid 13-digit codes are rejected because the weights start on the wrong digit. Both lengths should validate correctly using the standard check digit.

Right now, after trimming, the method checks the GS1 prefix. For 12-digit input it uses "0" plus the first two digits, and for other input it uses the first three. It then sums the first twelve digits with weights alternating 3,1,3 from the first digit. The existing comment admits that the checksum still indexes ean[12], which is out of range for a 12-character string. There is a second problem. For a 13-digit EAN, the standard weights start at 1 on the first digit, so starting at 3 miscomputes the sum for ordinary EAN-13 codes.

I'll leave the prefix check as it is, since it already handles the 12-digit case on the unpadded string. After it, I'll pad 12-digit input with a leading zero and start the weight at 1. One weighting scheme then covers both lengths, and ean[12] always exists. A leading zero adds nothing to the sum. Because of it, the real first digit gets weight 3, which matches the usual 12-digit (UPC-A) weighting. That beats keeping two separate loops. I'll update the comments to match. Tests should cover a known-valid EAN-13, a known-valid 12-digit code, and both of those with a wrong check digit.